When a unit type value arrives from the device, the unit combo box is repopulated and its first entry is selected, and that reset is reported back to the device as a unit change. This overwrites the unit already stored on the device before that stored unit value can be applied, so the display ends up showing the wrong unit. The reset should reach the device only when the user picks a unit type in this control. When the unit type comes from the device, its stored unit should be kept.

Right now the unit type combo box's SelectionChanged handler raises theDeviceValueChanged with the new unit type. The update path repopulates m_UnitComboBox for the new type and then sets SelectedIndex to 0 whenever it has any items. That fires the unit combo box's SelectionChanged, which raises theDeviceValueChanged for the unit whenever SelectedItem is non-null. The existing comment admits this ordering: the reset goes to the device before any stored unit value is applied. The trouble is that the repopulation runs for two different reasons, the user choosing a unit type here and the device reporting its unit type, and the code does not tell them apart.

My plan is to add two flags. m_ReportingUnitType is set around the theDeviceValueChanged call in the unit type handler, cleared in a finally block so an exception in a subscriber cannot leave it stuck. If the update comes back synchronously while that report is in progress, it is user-driven. In the update path I set m_SuppressUnitReport to the inverse of m_ReportingUnitType just around SelectedIndex = 0, also cleared in finally. The unit handler then skips reporting while suppression is on. I'd rather not detach and reattach the handler, and comparing values would not work because index 0 may well be the stored unit.

This relies on the update arriving synchronously inside the unit type report. If the round trip is asynchronous, a user-picked type would not reset the device's unit, so I still need to check how updates come back. Tests should check three things: a device-originated unit type update raises no unit change event, a user-chosen unit type raises both events in order, and a later user selection of a unit is still reported.